The rule engine's extension layer carries thin aliases, such as EppId, YieldStress and Thickness, that only rename real model properties. They make it unclear which property the code actually reads. The aliases should go, and the sloshing calculation should read the EPP's own id property directly.

In the sloshing branch, the code picks the frame type from m_currentsectionModel.EPPFrameType, keyed by m_currentEpp.EppId.Value. If there is no map, it falls back to FrameType.Longitudinal. EppId is only an extension alias that returns epp.EPPId. Since that alias is being dropped, this call has to read EPPId itself. The lookup key and the null-map fallback stay exactly as they are, so behaviour should not change. If an EPP id is missing from a non-null map, the lookup behaves as it did before.

The same clean-up removes the MaterialModel YieldStress alias over Reh. This call still passes material.YieldStress.Value, so I need to check what that now resolves to before I build. The test fixture is also setting YieldStrength to 235 alongside Reh, so the test probably needs both. The slenderness check loses the strake Thickness alias and compares against TnetOff instead. A test should pin the frame type chosen with and without an EPPFrameType map, and the resulting sloshing thickness.